The resource-list tool misbehaves when the source folder is given as a relative path such as ".", resolved against the directory the tool is started from. It is probably the entries written to the manifest that come out wrong, since they should be root-relative paths starting with "/". An absolute path works. Users often run the tool from inside the folder they want to list, so a relative root should give exactly the same manifest as the absolute path to that folder.

The tests start the built program through dotnet with the DLL from AppContext.BaseDirectory, passing the source folder and the output name. No working directory is set, so the child process inherits the test runner's, and every test hands over an absolute folder. That is why the relative-root case has never been exercised. When a user passes ".", the program probably combines or trims paths against the unresolved relative root, so the manifest entries no longer match the "/"-prefixed form. I still need to confirm how the program builds each entry before fixing it. The fix belongs in the program: resolve the root to a full path against the current directory before walking it.

To pin this down, Run needs to take a working directory, so a test can launch the program from inside the source folder and pass "." to mean that folder. The listing test then runs twice, once with the absolute folder and once with ".". Each time it must produce the same sorted set of "/"-prefixed entries. Both runs write files.txt into the folder being scanned, so the second run sees the first run's manifest as input, much as the original setup already writes an old files.txt beforehand. The expected set has to hold either way.

The bad-arguments test also has to follow the new Run signature. It runs from the temp folder and keeps asserting the "参数不正确" and "源路径不正确" messages, and that nothing gets written when the source path is missing.